FieldDeclarationParser.ParseFields delegates to a VariableDeclarations method whose name is unreadable and meaningless, and its doc comment cross-references that same name. The member names should say what they do, so the field-declaration path is easy to follow and maintain.

Today ParseFields is a thin forwarder. It passes the line, the recordOnly flag, the line list, the index, the converter and both out parameters straight to VariableDeclarations.Copyright_LorriVik_g2591, and its summary points at that same name through a see cref. The target's own doc comment says it handles field declarations: a static field or constant becomes a class attribute, and the line of an instance field of a recorded type is dropped. So a descriptive name is ReadFieldDeclaration. Its sibling for locals becomes ConvertLocalDeclaration. Neighbouring helpers get readable names too, such as Indentation, IndexOfWord and TryParse in place of LineScanner's and VariableDeclarations' numbered names.

I only rename. The signature and the forwarding stay the same. The cref has to change together with the call, or the documentation build warns about an unresolved reference. Other callers of the old name probably need updating as well. A build with doc warnings enabled should show nothing dangling, and the existing conversion tests should keep passing unchanged.